The spear script is harder to read than it needs to be. Its Start method computes a look rotation that nothing ever uses, and it casts a literal to float for no reason. Its Update method repeats the same throwaway names, temp and temp2, in three distance-based blocks. Tidy this code so it reads plainly without changing how a thrown spear behaves. This matches the readability clean-up going on across the other game scripts.

In Start, look_here is built from mouse_follow.aim_point minus the spear's position and then never read. The heading the spear actually uses comes from the normalized diff assigned to transform.forward, so I can drop look_here. The explicit (float)1 passed to PlayOneShot is noise, because a plain 1 converts implicitly. In Update, each of the three blocks (distance_sq above 50, above 600, above 700) stores a negative Time.deltaTime multiple in temp, copies transform.forward into temp2, overwrites temp2.y and writes it back. I will fold each block into one local named forward and set its y directly.

I am deliberately keeping the three separate ifs and their order rather than turning them into an else-if chain. The comment says the last matching block wins, for example -8 times deltaTime beyond 700. A chain with the wrong ordering could change which factor applies, so behaviour must stay identical. The only check that matters is that a spear thrown at the aim point keeps the same facing and the same downward tilt at each distance band. Nothing else references look_here, as far as I can tell, but that is worth confirming with a project search.